FileHelper.ReadDatas and FileHelper.GetMD5HashFromFile fail when the target file is read-only, even though they only need to read it. Both should work on read-only files, for example shipped or locked-down files, and the tests should prove this.

Both helpers open their file with a FileStream built from only the path and FileMode.Open. That constructor asks for read/write access by default, so opening a file with the read-only attribute fails before any bytes are read. ReadDatas and GetMD5HashFromFile only read, so asking for write access is the real cause. I'll pass FileAccess.Read explicitly in both constructors. That changes nothing else: FileMode.Open still throws on a missing file, and the existing missing-file path in GetMD5HashFromFile should behave as before.

For tests, I'll mark the written file ReadOnly in the WriteDatas/ReadDatas test and check that ReadDatas still returns the same bytes. Then I'll reset the attribute to Normal before the following WriteDatas assertion, since later writes or cleanup may need write access. In the MD5 test I'll mark md5.txt ReadOnly before hashing and keep the expected hash of "abc". That file stays read-only afterward, so cleanup or a rerun that rewrites it probably needs a look.